In the main menu's "get more lives" panel setup, the local that holds the number of ads the player still has to watch is named `yeah`. The name says nothing about what the value means, so anyone reading the label setup has to work it out. It should have a descriptive name. The button text and the translation key it builds must stay exactly as they are now.

Right now the code subtracts `thePlayer.watchedAds` from `GameManager.Instance().AdsToSeeToGetLife` and turns the result into a string. It stores that string in `yeah`, then appends it to "WatchAds" to look up the translated label for `watchAdsButton`. The comment above says each remaining count needs its own translation entry. The value is the number of ads left to watch, so I'll call it `remainingToWatch`.

This is only a rename. The subtraction, the `ToString()` call, the key prefix and the `GetTranslatedOrDefaultText` lookup all stay the same, so the button gets the same text as before. I'm keeping the local rather than inlining the expression into the lookup call. That line is already long, and a named value also explains why a number is being added to a key. The variable is local, so nothing else in the file refers to it. I'm doing similar renames of unclear locals in other files at the same time. No behaviour changes, so no new test is needed. A check that builds the key for each remaining count would confirm the labels still resolve.